Two things are wrong with the idol boss in the idol cave. First, its fists never hurt the player: a smash can land right where he stands and take no health, so the fight has no danger. The fists should deal damage when they come down on him, costing 2 health. Second, a boss the save file marks as beaten only goes away if it appears some time after the scene starts. When it is in the cave from the first frame it misses the saved status. It should always find that status, so a beaten boss never comes back.

The boss test now takes the idol, stands at the pedestal and whips until the boss dies, checking the hit count, the death sequence and the trip to StatueRoom. It never checks that the fists do anything, and they don't. The fist collider fields on IdolBossScript are probably never bound to the script that handles the fist hitting the player. The fix is to map leftFistCollider and rightFistCollider to IdolBossFistColliderScript in the table of prefab field scripts, the way other boss parts are mapped there. For the test I want a run where a smash lands on the player and shows as a ChangePlayerHealth of 2 on the same frame as SndIdolBossFistSmash. The default health probably can't take that hit plus the rest of the fight, so I'll run on profile 1 with hearts 4, 5 and 6 owned so he survives to the end.

The second problem is timing. PlayerScript.Start waits 1.25 seconds before it loads the saved boss status. A boss in the scene from the start runs its Start before then, reads bossDefeated as all false, and stays. The beaten-before test only passed because it spawned the boss at frame 100, after the load. I'll load the status in PlayerScript.Start right after bossDefeated is allocated. I'll keep the later load after the wait and adjust its comment to say it loads again. Dropping it would risk objects that depend on that moment, and loading twice does no harm.

That frame-100 spawn was hiding the bug, so the beaten-before case should spawn the boss with no delay. With ("1_BOSSID7", "true") set it must still log "IDOL BOSS WAS ALREADY DEFEATED", keep the idol owned, and show neither "Boss Lower Start" nor the pedestal pickup sound. Whether the early load runs before IdolBossScript.Start depends on script order, which I still need to check.